When loading this screen's data fails with a cancellation or promise-unwrap error, the code reloads the whole screen with no limit. If the failure keeps happening, the page loops on spinners forever. It should retry once, and on a second such failure show the error to the user.

Today the exception handler in this page checks the error text for "TaskCanceledException" or "UnwrapPromise" and calls showUI() again. The refresh flag is still true, so showUI runs again with a fresh spinner. Nothing limits how often this happens. A persistent timeout or bad response makes showUI fail, re-enter the same handler and call itself again. The user sees an endless spinner and never gets the error path in the else branch.

I'll add a private bool field on the page, reloaded. The retry branch runs only while it is false and sets it to true before calling showUI. A second matching failure then falls through to the existing else branch, which shows the error. I'm using a field rather than a counter because a single retry is enough. I'm not using a parameter to showUI because that would mean changing its callers. Open question: the field is never reset, so after one retry any later matching failure in this page instance goes straight to the error. That is probably acceptable, but I still need to look at whether pull-to-refresh should reset it. A test should force two consecutive cancellations and assert that exactly one reload happens and then the error is shown.